PropertyInstance exposes its definition and stored text through members with cryptic names, BU() and ejP. They say nothing about what they return, so code that builds snapshots of property defaults and instance overrides is hard to read and review. Similar names, Bu() and BU(), also sit side by side, which invites mistakes. The accessors should be renamed to names that state their meaning, one for the property's definition and one for the raw stored string. Every caller across the codebase should move to the new names so the project still builds and behaves exactly as before.

In this snapshot code, every place that needs the PropertyDefinition behind a PropertyInstance calls collection.BU(). That includes looking up propertyMetadata by PropertyIndex, keying defInstanceState, and building the Tuple key for snapshot.InstanceOverrides. The isOverridden check compares the definition's GetDefaultString against collection.ejP, which is the raw stored string. Nothing here is broken in behaviour. The problem is readability: BU() and ejP give no hint that one is the definition and the other the unparsed value. In other files, Bu() (lower-case u) returns the owning row, so the two names are almost the same while returning quite different things.

I am renaming BU() to GetDefinition() and ejP to RawValue, and I am renaming Bu() to OwningRow in the same pass. I could add readable wrappers and keep the old members for compatibility, but that leaves two spellings for the same thing and keeps the Bu/BU confusion alive. A straight rename across all callers is cleaner. RawValue is read and assigned in other places, for example StringValue's setter and SetRawValue, so it has to stay assignable. GetDefinition() stays a method, because callers invoke it.

The rename is purely mechanical. Dictionary keys built from GetDefinition() must still be the same definition object as before, because defInstanceState lookups and the InstanceOverrides Tuple keys depend on reference equality. The string comparison for isOverridden must still use the raw value, not StringValue. Every other user of the old names needs updating too, including the grid item building, the experiment visibility checks and the duplicate-identifier validation. Some classes already have their own private GetDefinition(); NodeItemEditor is one. They need a look for clashes. A test should check that a snapshot still records the same InstanceOverrides entries and default states as it did before the rename.